The file hash dialog has fields for the path, the hash and an error, but nothing fills them. Opening it, or pressing "Hash again", should show the file's hash in lowercase hex and copy it to the clipboard. If the file can't be read, it should say why and copy nothing, so a stale or wrong value is never pasted.

The dialog already has the file path in fullPath and the algorithm in exSize (an unclear name for what it holds). Its text boxes txt_FullPath, txt_Path and txt_ErrorStr and the label lbl_Msg exist, but no handler computes anything. I will write one handler and wire it to both the form's Load and the button's Click, so the first display and a re-run take the same path. The handler first resets the path, the label and the three output fields. That way a re-run never leaves an old hash beside a new error.

I create the algorithm by name with HashAlgorithm.Create(exSize.ToString()) rather than switching on each algorithm, and hash a FileStream so large files are not loaded into memory. Both sit in using blocks. Clipboard.SetText runs only after the hash succeeds. Any exception, such as a missing file, access denied or a locked file, is caught and its Message goes into txt_ErrorStr. Still worth a look: an unknown name makes Create return null, which would give an unhelpful message. Tests should pin a known file's lowercase hex hash and the clipboard text. They should also check that an unreadable path leaves the hash empty, shows an error and leaves the clipboard alone. Clipboard access probably needs an STA thread in tests.